The helpers in the financial mutation store that find-or-create rows are named after the call site that first needed them (a project payment, an adjustment) rather than after what they ensure. Give them names that describe what they return, so other callers can reuse them without confusion.

Today EnsureIncomeSourceForProjectPaymentAsync finds or creates the income source labelled "Proyecto: {projectName}" inside the caller's transaction. EnsureCapitalUtilityForAdjustmentAsync returns the newest adjustment row in capital_utilities that has no sourceable link, creating an all-zero one if none exists. Neither name says what comes back. Both are named after the payment and adjustment flows, which clashes with the other Core-style helpers that the alignment work introduces. I'm renaming them to EnsureProjectIncomeSourceAsync and EnsureLiquidityAdjustmentUtilityAsync. The second one touches only its arguments and never instance state, so I also make it static, matching the static helpers nearby. Project income still needs an instance for now.

Behaviour stays the same, including the 120-character label cap and the shared-transaction requirement. Every caller across the partial class files, and any interface member on IFinancialMutationStore, still needs a look and an update. The existing tests should keep passing unchanged. The part worth pinning down is that a row inserted earlier in the same transaction is found and not duplicated.